In the hex game, the per-block rotate buttons appear in classic (normal) mode, where pieces should not rotate, and do not appear in rotate mode, where they are needed. Rotate-mode players need them, and the hex tray should match the square tray.

BlockListHex creates a rotate button for each dealt block only when `GameControllerHex.gameMode` is `GameController.GameMode.Normal`. The removal path uses the same test, plus `!VersionConfig.NEW_ROTATE`, to unhook that button. So the buttons are tied to the wrong mode. Around the project, rotate mode is named inconsistently. GameControllerHex compares `(int)gameMode` against `GameMode.RotateVariant` from a different enum. FirebaseTracker and GameData use `GameController.GameMode.Rotate`. I am putting everything on one value, `GameController.GameMode.CanRotate`, instead of keeping int casts across enums, which break silently if either enum is reordered. BlockList gets the same fix so both boards behave alike.

Creation and removal have to test the same mode. If they don't, removal looks for a button that was never made. There is already a guard on `bl.rotateButton`, but it would only hide the mismatch, not fix it. Tests should check three things. In CanRotate mode each tray block gets a rotate button. In Normal mode none do. When NEW_ROTATE is off, removing a block in CanRotate mode cleans up its button.